The calculation report prints the eccentric bending moment formula as "M = 1/8*N*l0/4 = …". The spurious 1/8 factor contradicts the shown result. The printed formula should match the computed value so reviewers can check the arithmetic.

When the member is not simple (the `!is_simple` branch), the report text `QHYD` gets a line for the moment and a line for the shear. The shear line reads "V = 1/4*N", which matches `V = this.N / 4`. The moment line reads "M = 1/8*N*l0/4" and then prints `M / 1000000.0`. The formula shows both a 1/8 factor and a /4, and only the /4 seems to match how M is computed. `M`'s assignment lies outside these lines, so I still need to confirm it is N·l0/4. The printed result and the closing "得到偏心弯矩为" line both come from `M`, so the number is right and only the written formula is wrong.

The fix is to drop the "1/8*" prefix and leave "N*l0/4". I won't touch the computation itself, since the output value is what everything downstream uses. A check should confirm that, for given N and l0, the printed product N/1000 × l0/1000 / 4 equals the printed kN.m value.